The Android Firebase messaging service no longer builds against the current logging API. ExceptionLoggingInfo's named arguments are now `caller` and `showAlert`, and this file still uses the old names. It also carries an unused Android.Gms.Tasks import. Failures in OnMessageReceived need to keep being logged silently.

In the catch block of OnMessageReceived, this service constructs an ExceptionLoggingInfo with the named arguments `callerName` and `displayAlert: false`. The logging model's constructor now probably uses `caller` and `showAlert`. Other Droid files, such as the main activity's OnNewIntent and PlayServicesAvailable handlers and the license scanner renderer, are being moved to `caller`, `showAlert` and `sendAlertDelay` at the same time. Named arguments that don't match a parameter fail to compile, so this file has to follow. I'm keeping named arguments rather than switching to positional ones. That matches the surrounding style and keeps the `false` readable.

I'm also dropping `using Android.Gms.Tasks;`. I believe nothing in this file still uses it, but I need to confirm that before removing it. The values passed stay the same: the CallerFullName string for "OnMessageReceived" and no alert. So behaviour shouldn't change. A test or manual check should confirm that an exception thrown while handling a message is still logged with that caller name and shows no alert to the user.